The clock control's time-update method keeps its meridiem suffix in a local variable named `am`. That variable holds "pm" in the afternoon and evening, so the name misleads anyone reading the code. It should be renamed to say it holds either value, with no change in what the clock displays.

The update method reads DateTime.Now and converts the hour to 12-hour form. It sets a local string `am` to "am" and switches it to "pm" when the hour is 12 or more. It then formats hours, minutes, seconds and that suffix into txtTimerText.Text. The logic is correct, but the name says the variable is always "am", which makes the afternoon branch look wrong at a glance. I am renaming it to `amPm` at its three uses: the declaration, the reassignment in the hours >= 12 branch, and the string.Format argument. The variable is local, so nothing outside this method refers to it.

This is purely a rename, so the output should not change. A test would still be worth having. It should confirm that 0 shows as 12 am, 12 as 12 pm and 13 as 01 pm, matching the comment. Because the method reads DateTime.Now directly, such a test would probably need the time injected.